Damage numbers on enemy ships are drawn by a separate, enemy-only damage sprite component, while the rest of the battle code is moving to one shared component. Normal-quest enemy hits should show damage through the shared one, so popups look and behave the same everywhere and the old component can go.

Today, when a hit lands with damage of 0 or more and a valid attack-damage object, EnemyShipControl adds an EnemyDamageSprite to its own game object. It keeps that in the public enemy_damage_sprite property and positions it from the collision point through m_pCameraMng.WorldToScreenPoint. The same type shows up in boss parts, quest skills and the follower code, all of which are being moved to FollowerDamageSprite. Leaving this class on the old type would keep two damage-popup paths alive. It would also stop EnemyDamageSprite from being dropped.

I switch both the property type and the AddComponent call, but keep the name enemy_damage_sprite so anything that reads it by name still resolves. I still need to check that FollowerDamageSprite has the same Init arguments used further down this method, and that other readers of the property only use members the new type has. A test should hit an enemy and check that the number shows at the hit's screen position, including a zero-damage hit.